The Android activity code has small readability problems that make it harder to maintain. The application instance is held in a variable named `t`. The storage permission check compares the result through an integer cast instead of the permission value itself. Two purchase methods fetch an app context and a current activity that they never use, which adds warnings and noise. Please tidy this up without changing behaviour, in the same spirit as the cleanups elsewhere.

In startup, the activity builds an `App`, casts its `MainPage` to `MainPage` for `Main`, hands it to `LoadApplication`, and then starts the background daemon. The local is called `t`, which says nothing about what it holds. I'll rename it to `app`. The order of calls stays as it is, and so does the comment that the cast throws if `MainPage` is not set.

In the permission check, `ContextCompat.CheckSelfPermission` is compared against `(int)Permission.Granted`. I'll compare against `Permission.Granted` directly. That probably matches the type the call returns in the current bindings, which I should confirm at build time. The logic stays the same: if the permission is not granted, it requests `ReadExternalStorage` and returns false. In the two purchase-related methods, `context` and `activity` are read from `Xamarin.Essentials.Platform` and never referenced again. Both are plain property reads into unused locals, so dropping them leaves the `ConnectAsync` calls and their early returns untouched.

This belongs with the same kind of cleanup in the shared code. There, temporaries are inlined, the `HttpClient` is declared inside its `using`, and a bare file-type literal is replaced by a named value. I won't restructure anything beyond that. A behavioural test isn't really called for. What matters is that the project builds without new warnings, that startup still reaches `StartBackgroundDeamon`, and that a denied storage permission still triggers the request and returns false.